The tag-management code decides whether to convert tag names and remarks between Unicode and UTF-8, or to apply the barcode conversion, by casting the server version to an int and comparing it with bare numbers. This is repeated in several read and write paths. It is hard to read, hard to check against the known server versions, and easy to get wrong when a version is added. The query-result variable in several methods also has a one-letter name. The version checks should read in terms of named server versions, and the result handling should read clearly, with no change in behaviour.

Today the tag code tests the server version in four places: the read of all tags, two write paths that call CreateTagChannelTable and then convert name and remark with Common.StrChg.UnicodeToUtf8Str, and the loop that builds child tags. Each test is the same expression. It casts client.SvrVersion to int and checks whether the value is below 2048 or equal to 36864. When the test passes, reads run ChangeBarcode on Name and Remark, and writes convert them to UTF-8 before saving. The logic is right as far as I can tell. The trouble is that 2048 and 36864 mean nothing on their own, and the reader has to work out which server releases they stand for.

SvrVersionType is already an enum, and it probably has members for these boundaries: v8 for 2048 and v9S for 36864. C# compares enum values of the same type directly with less-than and equality, so the int cast is not needed. Writing client.SvrVersion < SvrVersionType.v8 || client.SvrVersion == SvrVersionType.v9S says what is meant, which is older than v8, or the v9S build. Before I rely on this I still need to check the enum's underlying values, so that v8 is exactly 2048 and v9S is exactly 36864. If either differs, the rewrite quietly changes which servers get the encoding conversion. That is the one real risk here.

I considered moving the condition into a single helper, since the same expression appears four times. That would remove the repetition. But it adds a new member to the class, and the change I want is only about readability. Named enum members at each call site already make every check clear. A helper is a fair next step, but I am keeping this change to a rewrite that does not alter behaviour.

The other part is naming. The method that reads all tags, and the three methods that read tags_channel rows (by device uid, by tag id, and by a set of tag ids built up with "or"), store the Execute result in a variable called p. The child-tag method already calls it result. I am renaming p to result everywhere so the file reads the same throughout. The null checks before the loops, the row loops over result.Count, and the column names passed to Sql.ParseInt64, ParseInt32, ParseUInt32 and ParseStr all stay as they are. The tag read loop does not check for null before using Count, and I am leaving that alone so this change stays a pure rename.

For edge cases, the ordered comparison depends on the enum's numeric order matching release order below v8. This was already true of the int comparison, so nothing changes as long as the values match. A version equal to v8 still fails the first test, and v9S is still the only value at or above it that passes.

A test should pin down the decision for boundary versions: a value just below v8, v8 itself, v9S, and some other version above v8. It should check that reading a tag runs the barcode conversion exactly when expected, and that saving runs the UTF-8 conversion under the same rule. A simple assertion that (int)SvrVersionType.v8 is 2048 and (int)SvrVersionType.v9S is 36864 would also guard against the enum drifting later.